Several local names in the HttpContext extension helpers are misspelled or read badly, and that makes the code harder to read and search. The cache key variable for the per-login use counter is spelled "uesQty". The regex result for the `auth` query parameter and the parsed JWT claims carry leading-underscore names that look like private fields. The extension parameter on `CustomerIdName` is called `content`, though it is an HttpContext. These should get clear, correctly spelled names, in line with the same cleanup in the filters. Behaviour, cache keys and public signatures must stay exactly as they are.

The extension class builds login keys, reads the auth token from headers or from the `auth` query parameter, parses JWT claims into a current-user model, and counts uses against a limit in the cache. The logic is fine. The trouble is naming. `uesQtyKey` is a typo for the use-quantity key. `_auth_regex` and `_claims` are locals, but the underscore style suggests fields. The `this HttpContext content` parameter on `CustomerIdName` reads like "content" rather than "context". Together these slow readers down and defeat searching for "useQty".

My fix is purely a set of local renames: `uesQtyKey` becomes `useQtyKey`, `_auth_regex` becomes `authMatch` (it holds a Match, not a regex), `_claims` becomes `claims`, and the parameter becomes `httpContext`. I considered a larger tidy-up, such as renaming `token_str` or simplifying the redundant `Groups != null` check. I am leaving those alone so the change stays a safe, reviewable rename with no behavioural risk. Renaming an extension method's `this` parameter does not affect callers. Named-argument callers could in theory break, but that is very unlikely for a `this` parameter. It is still worth a quick search.

The edge cases are mostly about not changing any value. The cache key string `$"{loginKey}:use_qty"` must stay identical, or existing counters in the cache would be orphaned, so only the variable name changes. Both `IncrBy` and the `Expire` call on first use need to reference the renamed variable. The regex pattern, the group index 1 and the UrlDecode step stay the same. So does the `jti` lookup on the parsed claims.

The same cleanup is going into the filters: the global exception filter's `LogInfoItemNme` constant and double-underscore pattern variables, and the `millionseconds` variable in the anti-shake filter. These keep the codebase consistent. No tests should need to change. Existing tests on token extraction from the query string and on the use-quantity limit should still pass, and a check that the use_qty key format is unchanged is the one worth pinning down.